Closing a native adapter right after a password-checked log-in can deadlock. The automatic database backup started by the log-in is still running in the background and loading the project's lists while shutdown clears them. Shutdown should finish reliably, with no hang.

When authentication succeeds, is not AuthenticateOnly, and CheckPassword is set, the code fires AutoBackupDatabases through CUtils.RunMethodAsync and throws away the result. The backup loads the project's lists. Meanwhile UnInitialize calls base.UnInitialize, which clears those same lists. Both paths take the same locks but in different orders, so a quick shutdown during a running backup can deadlock. Judging by the assignment I want to make, RunMethodAsync returns the Thread it starts. I still need to confirm that.

The fix is to keep that thread in a private AutoBackupThread field and call Join on it at the top of UnInitialize, before base.UnInitialize runs. Reordering the locks would be the other route, but it would touch the base class and the backup code, which is far more invasive. Waiting costs only a longer shutdown while a backup is in progress. The null-conditional covers the case where no backup ever started. A repeated log-in overwrites the field, so only the latest backup gets joined, which is probably acceptable. A test should start the backup, call UnInitialize immediately, and check that it returns with the lists cleared.